Almost every method in the app's activities and helper classes is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. This includes lifecycle overrides, click handlers, async helpers and trivial one-liners. Nothing in the code explains why, and the marker stops the runtime from inlining small methods. It also adds a line of noise above almost every method and forces extra using directives into several files. I want these markers gone across the whole project so the runtime can optimise as it normally would and the sources read cleanly. Visible app behaviour must stay exactly as it is.

Right now the games activity puts `[MethodImpl(MethodImplOptions.NoInlining)]` on nearly every member. That covers `OnCreate`, `LoadUserInfo`, `BtnNewGame_Click`, `TxtComm_Click`, `LoadCommercials` and `UpdateGames`, the small `RandNumber`, and async void methods like `StartGame`, `RefreshGames`, `StartGameWithFriend`, `EditProfile`, `GetFriends` and `GetRanking`. The file imports `System.Runtime.CompilerServices`, and as far as I can tell it uses that namespace only for this attribute. The same pattern appears in the other activities and helpers: `ClassLoadListView`, the `CountDown` timer, `GamePuzzle` and its button handlers, and the speaking/listing activity.

The attribute has no documented purpose anywhere. It prevents the JIT or AOT compiler from inlining the marked methods. For one-line helpers like `RandNumber`, `RemoveDigits` or `IsAvailable`, that is a small, needless cost. For large handlers it does nothing useful and just clutters the code. Before I drop it, I need to check for anything that depends on a method keeping its own stack frame, such as calling-assembly lookups or stack-trace inspection. I don't expect to find any, but I'll look.

I'm removing the attribute entirely rather than replacing it with another hint such as `AggressiveInlining`. I don't want to dictate inlining in either direction; the runtime's own heuristics are the right default. I'm also not keeping it on a chosen few methods, because no method has a stated reason to be special. Once the attribute is gone, I'll drop the `using System.Runtime.CompilerServices` directive in every file where it becomes unused. I'll only do that after confirming the file uses nothing else from that namespace, so the build doesn't break.

The attribute is written in three forms across the project: the short `[MethodImpl(...)]` form, the fully qualified `System.Runtime.CompilerServices.MethodImpl` form, and the `global::`-prefixed form on `CountDown` and the list activity. A search for the short name alone would miss the last two, so I'll search for `MethodImplOptions.NoInlining` to catch every spelling. Some attributes also sit directly against a closing brace, with no blank line, before `GetFriends` and `GetRanking`. Removing those must not disturb the neighbouring method.

Behaviour should not change. On async void methods the attribute only affects the stub that starts the state machine, so awaiting, timeouts and UI marshalling stay the same. On overrides such as `OnCreate`, `OnDestroy`, `OnBackPressed`, `OnTick` and `OnFinish`, and on the interface method `OnCompletion`, inlining hints don't affect virtual dispatch. Event handlers wired with `+=`, like `ListOver_ItemClick` or `OnListItemClick`, are bound through delegates, which the hint doesn't change either.

For verification, first the project must build cleanly, with no leftover attribute and no missing-namespace errors where a directive was dropped. Second, a reflection check over the app assembly should pin the change down: for every method, `MethodImplAttributes` should not include `NoInlining`. That stops the attribute creeping back in. Third, I'd run a smoke pass through the main flows to confirm nothing user-visible moved: starting a game, refreshing games, editing the profile, loading friends and ranking, the puzzle buttons and timer, and the countdown.